In the regional settings display-format view model, typing into the search box before the list of display formats has loaded can crash the screen. Searching early should do nothing harmful: the filtered list should stay empty until data arrives, and normal filtering should work afterwards.

Right now the SearchString setter picks between two paths. Empty or null text assigns _list straight to _filteredList. Any other text builds a new MvxObservableCollection by running Where over _list, matching Name case-insensitively. If _list is still null, for example while the formats are being fetched, the Where call gets a null source and throws. So any non-empty search typed before loading breaks the setter, and the two RaisePropertyChanged calls that follow never run.

The simplest fix is to make the null list take the same branch as empty text: when _list is null, _filteredList just becomes _list, which is null. I would rather do that than build an empty collection, because the empty-text path already passes nulls through, and whatever fills _list later probably refreshes FilteredList anyway. That second part still needs a look. One thing this does not fix is an entry whose Name is null, which would still throw. A test should set a non-empty SearchString while the list is null, assert that nothing throws and FilteredList is null, then load data and confirm filtering works.